The print sections disagree on what the print formats are called: each one checks its own format name (A3, Scale, StandardA4, PDF, Manual and others), so full-size and A4 output lay out inconsistently. Every section should recognise the same two formats, full size and A4, so a single setting drives all layouts.

In the storey reaction heading, moveX and moveY come from two separate calls to GetPrintFormat. When the format equals PrintFormat.A3, the heading shifts 250 units left with no vertical shift. Otherwise it stays put horizontally and moves 10 units up. The other print sections test different members for the same choice, so one user setting produces a mix of layouts. I am reducing the enum to a full-size member and an A4 member and pointing every check at those. Keeping A3 as an alias would preserve the divergent names I am trying to remove. Here, A3 maps to FullSizeFormat. The non-full-size branch still gives 0 and 10, so A4 output is unaffected. I am leaving the double call alone to keep the edit small.

Across the project I still need to find every remaining reference to the old members. The switch statements whose default branch throws in particular must handle both new members. The comment above this code still says A3, so it needs a look. A test should fix the offsets: -250 and 0 for FullSizeFormat, 0 and 10 for A4Format.